The GAEB XML 3.1 importer maps item-number schema tiers using opaque generated enum names (Item0–Item3). It also maps them to our own tier values (Unknown, Category, SubPosition), which do not match what the other GAEB versions and the exporters use. Imported 3.1 schemas should yield the same Lot, Group, Position and Index tiers as every other version, so that they round-trip and compare consistently.

Right now the 3.1 importer starts each tier at ItemNumberSchemaTierType.Unknown. It then switches on tgBoQBkdnType.Item0 through Item3, producing Lot, Category, Position and SubPosition. The exporters and the other importers except 3.2_2014 work in terms of Lot, Group, Position and Index, with Undefined as the starting value. So a 3.1 file yields tier types that nothing else agrees on. The GAEB breakdown type now has meaningful members (Lot, BoQLevel, Item, Index), and I want every version's converter to switch on those same names.

I keep the existing switch and change only the labels and targets. I don't add a shared helper, because each GAEB version has its own generated tgBoQBkdnType. The default becomes Undefined, so a tier with no serialized Type, or an unlisted value, still leaves the type unset. The 3.2_2014 converter needs the same treatment, including its "Titel" fallback. Its comment that an unlisted value stays at Default will need a look. I should also check that Unknown, Category and SubPosition have no remaining users. A test should pin each of the four 3.1 breakdown types to its tier, and check that an absent Type gives Undefined.